When a contact photo is saved and a file with the same name already exists, the photo overwrites that existing file instead of getting its own file. Two contacts can end up sharing, or clobbering, one thumbnail. The names the code tries for alternatives also put the counter after the extension, as in "photo.jpg(0)". Each photo should get its own file named like "photo(0).jpg", and the contact should point to that file. Separately, the anniversary count should not depend on the machine's regional date format. Today it is probably wrong on non-default locales.

In both photo-saving paths there is a loop that looks for a free file name. It builds a candidate by appending "(" + iFileIndex + ")" to strTemImagSourcePath, and it stops at the first candidate for which File.Exists is false. This loop probably runs only when the original path is already taken. The bug is that the loop never uses the free name it finds. It sets item.ThumbNailPath to strTemImagSourcePath and calls File.Create on strTemImagSourcePath, so it truncates and overwrites the existing image. The candidate name is also badly formed, because the counter lands after the extension and the result is no longer a recognisable image file.

The fix has two parts. First, build the candidate from Path.ChangeExtension(path, null), then the "(n)" suffix, then Path.GetExtension(path). Second, use that candidate for both ThumbNailPath and File.Create. The two blocks use different variable names (strFieldvalue and strNewPath) but carry the same defect, so both need the same change. If the source path has no extension, GetExtension returns an empty string and the result is just "path(n)", which is fine. A test should pre-create the target file and check three things: the original file's bytes are unchanged, a "name(0).ext" file holds the new photo, and ThumbNailPath points to it. Pre-creating "name(0).ext" as well should push the save to index 1, assuming the loop increments iFileIndex elsewhere.

For ANNIVERSARY_COUNT, the code compares ToShortDateString() with PhonebookItem.DefaultDateTimeSting. ToShortDateString follows the current culture, so the check is unreliable when the locale changes. Formatting explicitly with "yyyy-MM-dd" makes it deterministic. This only works if DefaultDateTimeSting is itself in that format, which I still need to confirm. I will update the comment to match. A test should run under a non-US culture and assert that a default anniversary gives 0 and a real date gives 1.